Error reporting across the RaldaZa forms is inconsistent. Callers of ReportTheException pass different spellings for the user-facing report mode: MsgBox, eMsgBox, Message and MessageBox. Now that lorsaTecExceptionHandler.ReportMode exposes a single ShowMessage value, every call should use it so the code builds again. Each call must still show the same message dialog it shows today.

In this file, two catch paths call ZEUtility.GlobalExceptionHandler.ReportTheException with lorsaTecExceptionHandler.ReportMode.MsgBox. They pass "100020"/"000000" codes and false for the non-critical case, and "101010" codes and true for the critical case. ReportMode now uses ShowMessage as the name for displaying a message, so MsgBox is the stale member these calls still reference. The fix is simply to pass ShowMessage at each call site. The exception codes, the IsCriticalException branching and the boolean argument all stay as they are.

I could add an alias for MsgBox in the enum instead, but other forms use eMsgBox, Message and MessageBox. Keeping aliases would preserve that drift, so it is better to move every caller to the one name. The same edit has to happen in the sibling forms, including the export-to-Excel form, which also moves from DordaTra to ZEUtility globals. After that I should search the project for any remaining old spellings. A build is the real test. A quick manual check should confirm that a non-critical exception still shows a dialog and a critical one still passes true.